Nothing in the framework tests checks that the game can actually start the way the host starts it. The tests only exercise isolated pieces such as tutorial steps. I want a test that boots from the first scene's objects and confirms the login stage comes up. Then a broken startup path shows up as a failing test, not only when the game is launched.

The existing tests build their own small object graphs, like the "SelectBuilding" root in the tutorial-step test. None of them goes through Startup, so a regression in boot order or in resource loading could pass every test. To mimic the host, I instantiate the prefabs "UI Root (2D)" and "UIEvent" from Resources and keep their names, because other code probably looks them up with GameObject.Find. Then I add a "@Startup" object with the Startup component and pump EngineLoop.RunFrame at 1/30 s. Ten frames is a guess at enough for startup to finish, and the count may need raising if startup has more steps.

I'd rather drive the real Startup than call the framework's init methods directly, because the point is to cover the host's sequence. The test should pin down three things: "@MainFrameWork" exists, Scene.CurScene is LOGIN, and LoginStageWorker has a start-login object active.